The unit test results page under application executions no longer compiles. Elsewhere in the project, the test status code domain has changed: its value list and display names are now reached through the domain class itself and not through the generic data-domain helper. The execution's Application_Id is no longer nullable, and the build overview page now sits under the Applications pages area. The results page still uses the old forms. It should build again and keep its behaviour: the status filter dropdown, the banner links to the release and build, and the coloured status cell in each result row.

The results page builds a status filter whose options are an "any" entry followed by every test status code. It gets these through Privobex.Data.DataDomain<Data.Domains.TestStatusCodes>.GetValues(), and each option's label through GetName(c).ToLower(). Each row in the results table shows an InfoBlock with the same GetName lookup. The block type is picked by a case-insensitive switch: Passed maps to Success, Failed maps to Error, and anything else to None. The banner links to the release overview with execution.Application_Id.Value, and to the build overview through Pages.Builds.BuildOverviewPage.

Elsewhere in the project these shapes have moved. TestStatusCodes now exposes GetValues and GetName directly. Application_Id on the execution is probably a plain int now, so calling .Value on it fails. BuildOverviewPage is now in Pages.Applications.Builds. The page only needs to catch up with those moves.

For the status codes I call Data.Domains.TestStatusCodes.GetValues() and GetName() directly, in both the filter and the row cell. The helper has probably been reworked or dropped for this domain, so keeping the generic form is not an option. The switch already refers to TestStatusCodes.Passed and .Failed, so using the class for everything is consistent. The lowercasing of option labels stays. The option values are still the raw codes, so any filter comparison against GroupName and status parameters should behave the same, assuming the names and values themselves are unchanged. That needs a quick look at the new domain class.

For the release link I pass execution.Application_Id straight through. The release id is still nullable, and the lambda is only evaluated when Release_Id.HasValue holds, so .Value on Release_Id stays correct and is not touched. I point the build link at Pages.Applications.Builds.BuildOverviewPage.BuildUrl(execution). I should check that the relocated page still has an overload that takes an execution record. If it now wants separate ids, this call has to change again.

No other code in this file should need edits. The ExecutionDetailsPage link and the TestResultsPage URLs are unaffected. A test, or a manual check, should confirm three things. The status dropdown lists every code with lowercase names plus "any". Rows with passed and failed statuses get success and error styling, with case-insensitive matching. The release link is only produced when the execution has a release. The build link should resolve to the build overview under the applications area.